The laundry basket's component is called "LaundryFlasket" and its content field "FlasketContent". That name is unclear and does not match the "Basket" and "BasketContent" objects the scene setup builds. The component and its field should use the basket name, so the code reads consistently and is easy to search.

Right now the scene setup makes a "Basket" object with a BoxCollider and adds a LaundryFlasket to it. It then gives the component a ReceiverCluster and points FlasketContent at a child called "BasketContent", scaled to (1, 0.25, 1). The component changes that content's height by 0.25 per item in numClothes. So only the type, field and local variable names disagree with everything around them. I'll rename the class to LaundryBasket and the field to BasketContent, and call the local variable laundryBasket. I'm renaming the type itself, not only the local, because the type name is what causes the confusion. Unity also expects a MonoBehaviour's file name to match its class name, so the script file has to be renamed with the class. The scaling logic stays as it is.

Renaming a public serialized field can drop values that are saved in scenes or prefabs. Here the reference is set in code, so that is probably fine, but any saved assets that use the old component or field still need a look. I also need to search for other references to LaundryFlasket or FlasketContent. A test should check three things: that the built scene has a LaundryBasket on "Basket"; that its BasketContent is the "BasketContent" child with a starting y-scale of 0.25; and that receiving one item tweens the y-scale to 0.5.